Two tests that exercise RTU > Convert Phonebook CSV and Cloud FTP Upload each carry the same block of setup. The block runs on an STA thread, stubs the dialogs with the CSV as the file to open, builds the main form, points CLOUD at the test FTP server, triggers the menu handler, and collects the messages shown. Because it is duplicated, any change to how this menu action is driven has to be made twice, and the two copies can drift apart. I want the two tests to share that step while they keep checking exactly what they check now.

Today the successful-upload test and the refused-upload test both declare a `shown` list. Each then calls `Sta` with the same body. That body opens a `Dialogs` with `Open = csv`, calls `NewMainForm()`, calls `PointCloudAt(form, ftp.Port, "up", "down")`, calls `Invoke(form, "phonebookFtpToolStripMenuItem_Click")`, copies `d.Shown` out, and disposes the form. The only things that differ between the two tests are the CSV contents and whether the `FtpServer` accepts the upload. Both of those are fixed before this block runs. So the block itself depends only on the CSV path and the server.

I'll pull it into a static helper that takes the CSV path and the `FtpServer` and returns the shown messages. I'll put it next to `NewMainForm` and the other helpers under the "program, as Program.Main starts it" section. I considered a more general helper that takes the menu handler name or the up and down folders as parameters. But both callers use the same handler and the same "up"/"down" folders. Adding parameters now would only widen the signature for uses that don't exist yet. A short summary comment saying which menu action it drives and what it returns keeps the call sites readable.

The order matters. The `Dialogs` has to stay in scope until the form is disposed, and `shown` has to be read before the `using` ends, exactly as it is now. The caller's `FtpServer` `using` block still surrounds the call, so the server is alive for the whole upload. Nothing else has to change. The assertions stay where they are: the data.bin length and leading bytes in one test, and the missing file plus the "550" message in the other. Those assertions are what pin the behaviour, so if both tests still pass unchanged, that confirms the extraction kept them equivalent.